The subjects form code is hard to read because several local variables have names that say little or mislead. The form width is held in `coef`, the centred button position in `bl`, and the subject list in `scs`. The start of the previous month is called `maxDate` even though it is used as a lower bound. The delete code uses `_row` and `_list`, which look like fields. I want these locals renamed so their names say what they hold, with no change to what the form displays, filters or deletes.

The form's setup code picks a width of 1100, or the screen width minus 200 when 1100 is not smaller than that, and keeps the value in a local called `coef`. The grid-filling code builds a date from `workingMonth` (yyyyMM), steps back one month, and uses it in the filter `InspectionMonth >= ...` for both the overall count and each subject's count. That date is stored in `maxDate`. The subjects come back from `DBHandler.readSubjectsWithCount` into `scs`. The layout code centres three buttons with 6-pixel gaps using a value named `bl`. `DeleteRow` and the multi-row delete loop use `_row` and `_list`.

None of these names matches its role. `maxDate` is the worst, because the value is a floor in a `>=` comparison, not a maximum, so a reader could easily get the filter's meaning backwards. The comment above it already explains that 202403 gives a filter of InspectionMonth >= 202402, and the name should agree with that. I will call it `previousMonthStart`. `coef` is not a coefficient but a width in pixels, so `desiredWidth` fits. `scs` becomes `subjects`. `bl` becomes `buttonsLeft`, since it is assigned to `ExportButton.Left`. The leading underscores on `_row` and `_list` suggest instance fields even though both are method locals. I will use `row`, and `rows` for the selected-row collection.

I am keeping this to renames only. The code invites other clean-ups. The counter `n` always equals `i`, as the existing comment notes, so it could be dropped. The percentage rounding formats a value and parses it back in the current culture, which could be replaced with `Math.Round`. The width check could be written with `Math.Min`. Each of these would change structure, and the rounding one could change behaviour in some cultures, so I want them kept out of a change that should be plainly behaviour-neutral and easy to review. The same goes for the filter strings: they are built by concatenation, and I leave their text exactly as it is.

Because every renamed identifier is a local inside a single method, nothing outside these methods can refer to it. No other file needs to change. The risk is a missed occurrence or a rename colliding with an existing name in scope. `subjects`, `row` and `rows` must not shadow a field or parameter in a way that changes which one is read. In `DeleteRow` the parameters are `dg` and `curRow`, so `row` is free, but I still need to check the class for members with these names. The multi-row loop calls `DeleteRow` and then reads `rows[i].Index` again to remove the row. That reads the same collection as before, so the iteration order and the removal behaviour stay as they are.

The edge cases are the same as before and do not depend on the names. The per-subject percentage since the previous month only divides when the subject's count is above zero, so the overall divisor is also non-zero there. Subjects with no inspections still keep empty cells. The button left position still falls back to 5 when the buttons are wider than the form. The `LastModified` value still goes into the grid and back to `deleteSubject` through `Convert.ToInt32`.

A test, or a manual check if the form has no automated coverage, should confirm that the grid shows the same ids, names, counts and percentages for a known data set before and after. It should pin the previous-month filter for a January `workingMonth`, where stepping back crosses into December of the prior year. The form width should be 1100 on a wide screen and screen width minus 200 on a narrow one. Deleting single and multiple selected rows should still ask for confirmation and report a used or concurrently modified subject the same way.